Planting from the tool menu has two problems. When the selected slot is locked, the "slot is full" notice appears, but planting still goes ahead. After any successful planting, the slot always shows the honey/beehive image and the beehive growth fill, whatever item and tool type were chosen. Locked slots should stay untouched, and each slot should show the item actually planted with the right growth progress.

In the plant handler, the branch that checks curSelectedMenuSlot.PlantedData.slotLock shows the confirm panel but does not return. Execution falls through to the item-count check and the planting logic, so a locked slot still gets planted and the inventory is charged. Returning right after the notice fixes this. It matches the other early-exit checks around it, probably including the item-count check that follows. Checking the lock earlier would not change anything here.

At the end of planting, the slot is redrawn with ITEM_INDEX.HONEY, ToolData.MaxGrowthTurn[0], and toolData.plantedDataList[0].remainGrowthTurn. Those are hardcoded to the first tool type and the first planted entry. I'll use plantedData.plantedItemIndex for the image, and for the fill I'll index MaxGrowthTurn by (int)itemDataByTool.toolType with plantedData.remainGrowthTurn. That only works if the toolType enum values line up with the MaxGrowthTurn indices, which I still need to confirm. Tests should check two things. A locked slot must leave the inventory and the planted data unchanged. Planting a non-beehive tool must show that item's image and a fill based on its own max growth turn.